Three everyday screen flows have no end-to-end tests. A receipt made from the Receipt list should appear on that list, and removing it should delete it and reverse its postings in both the customer's and the bank's balance ledgers. Adjusting a balance on the Bank Balance screen should post only to the bank the user has selected. The GSTR-1 summary opened from Return View should count only the sales of the month and year picked there. These paths touch money and tax figures, so a silent break would be costly. Each needs a test that fails if it breaks.

JoinedCommandsTests already drives real forms through a Run helper. Its steps are Press for a named command, Fill(Of T) for populating a dialog and clicking its confirm button, and Closed(Of T) for waiting until a dialog is gone. Plain Function() steps act as conditions that get retried until they return True. Rows are seeded with Customer(), Bank() and a raw Value query, and Ledger reads back the latest posting for an entity. I can build the three new scenarios from these pieces without writing any new helpers.

For the receipt scenario I start from the Receipt list rather than opening New_Receipt on its own, because the point is the list round trip. I fill in the customer, an amount of 300, the bank option and the bank account, then confirm. Next I wait until TileView1 has exactly one row and focus it, since Remove acts on the focused card. Remove seems to reopen New_Receipt with the stored amount. I assert that it shows 300 before confirming, which pins down that the right record was loaded. Afterwards the Receipt table for the company must be empty. Both ledgers must end with a "Payment Return" row carrying the reference RC005, a null third column, 300, and running balances of 1000 and 5000. Those figures probably follow from what the helpers seed. I should confirm that against Customer() and Bank() before I rely on them.

The Bank Balance test has to tell one bank from another. So I create two banks and target the second one. After waiting for two rows in AdvBandedGridView1, I pick the row whose colBankName1 value equals the new account's id instead of trusting the row order. The detail grid should show one ledger row before the adjustment and two after. That wait is also what tells me the screen refreshed. In New_Bank_Ledger I enter 250 and pick the second combo entry. Judging by the expected balance of 4750, that entry is probably a deduction. The assertion reads the chosen account's ledger specifically. If the adjustment landed on the other bank, the test would fail there.

The GSTR-1 case needs data in two months, so I insert October and November 2018 invoices for a registered buyer. Each one gets an item row with CGST and SGST at 9% and the total at 118% of the taxable value. I use plain inserts because no sale helper seems to exist, and they do not need the invoice form. On its first show the Return View screen opens a greeting, so one step looks for any other open form that has an OK button and answers it. Then I click the 2018 button under OfficeNavigationBar1. The November link in NavBarControl1 is a LinkLabel, and I need its click handler to fire. Raising OnLinkClicked by reflection is the dependable way to do that without a real mouse.

After pressing Summary, I wait for a frmGSTR_1_Summary whose GridControl5 already has a DataSource, take that table and close the form. The B2B row must read count 1, taxable 100, CGST 9 and grand 118. That proves only November was summed. An October leak would raise all four values.

Edge cases worth noting: the greeting step must not match the main form itself, which is why screen.FindForm() is excluded. The summary values come back as strings, so I compare strings. Nothing else needs to change unless one of these tests shows that the flow is actually broken.